When a set-property action uses the Input output type and a button fires it, the press or release arrives as "true" or "false". Today that text is written straight into the property, even when the action defines on and off values. A button press should write the on value and a release the off value, so buttons can drive properties that expect real values.

In SetPropertyValueInvoker, the Input case first tries DynamicTextFormatter.TryParseDouble on ev.Value. If that fails, it writes the raw event value to the target. A button event carries a boolean or the text "true"/"false", so the on/off values the action defines are never used. I want to catch boolean events before the numeric path: when the action has an OnValue or an OffValue, and the event is a bool or its RawText parses as a bool, write OnValue(action) if IsOn(ev.Value) is true and OffValue(action) otherwise. Actions with neither value, and numeric or other text input, keep their current behaviour.

The "is current on" comparison further down has a related gap. When the current value is a bool, it only matches if the on text itself parses as a bool. I'll make it compare against IsOn(on) so both paths read truth the same way. I should check that IsOn copes with the bool, string and number forms it will receive. Tests should check that "true" writes the on value and "false" the off value, that input with no on/off values still passes through, and that numeric input still goes to WriteNumber.